The MaxIcon wrapper class can't be extended with additional members from another source file, because it is declared as a single closed class. The wrapper member code for the other types is kept in separate files, and MaxIcon should be able to follow the same pattern. That way its wrapper surface can grow without touching the hand-maintained constructor file.

Right now MaxIcon is a plain public class deriving from InterfaceServer and implementing IUnmanagedContainerMaxIcon and IMaxIcon. Its only member here is the constructor that passes the native pointer and owning flag to the base. The other wrappers, such as MacroEntry, ActionTable, ActionCallback and ActionItem, get their properties and methods through separate "partial class" files that call NativeMethods on this.unmanaged(). A second declaration of MaxIcon would fail to compile unless every declaration is marked partial. So the fix is to add the partial modifier here. The base type, interfaces and constructor stay the same.

The alternatives are to put the member bodies directly into this file, or to subclass. Both would break the pattern the other wrappers use. Any companion MaxIcon file probably omits the base list and modifiers, which is legal as long as its declaration doesn't conflict with this one. It still needs a look that NativeMethods has MaxIcon entry points for whatever members get added there. A test should confirm that the assembly builds and that MaxIcon still satisfies IMaxIcon.